The VB-to-C# member declaration converter still calls an older set of helpers for list copying, symbol registration, default values, parsing method names and return types, converting parameters and types, splitting trailing comments, temporary variable names and the explicit-implementation option, and it keeps its return type in the older type holder. The rest of the converter now uses the shared library helpers. This class should use them too, so there is one code path to maintain. The converted C# it produces must not change in any way.

MethodDeclaration does the rewriting of one VB member: its modifiers, name, parameters, return type, indexers, operators and optional-parameter overloads. Each step calls a helper, and most of those helpers come from the older layer: ListHelper.copy, SymbolTable.addVariable, DefaultValues.forType, the DeclarationParser methods, DeclarationConverter.convertParameterList and convertType, LineProcessor.splitTrailingComment, CodeFormatting's temporary-name counter, and Options.alwaysExplicitImplementation. The return type is kept in a VariableType. The rest of the converter works with ConversionTarget and the shared helpers, so this class is the odd one out. Every conversion rule ends up living in two places.

My plan is a straight swap of each call for its shared counterpart, with the arguments left exactly as they are. Bringing in the LorriVik namespace makes those names resolve. I considered leaving the old helpers in place as thin forwarders. That would keep the duplication going and hide which API is the real one, so I'm calling the shared ones directly. I'm leaving alone the calls that have no counterpart yet: findBaseMethod, isRenamedMember, removeIteratorModifier and Options.matchBaseMethodSignatures. Moving them is a separate job.

Some of the new names do not obviously match what they replace, so I need to check their behaviour and not only their signatures. CommonConverter.GetResultTypeName now stands where convertAccessModifier was, and it has to turn a VB access modifier like Friend into its C# keyword. ConvertVbIdentifierExpressionIntoValidCsIdentifierExpression replaces convertType, so it has to map VB type names such as Integer and String, not just clean up identifiers. The type-argument extractor has an unclear name, _g1598.Copyright_LorriVik_g1625. I need to confirm it fills typeArguments and trims vbReturnType the same way, including its meaning for the true, -1, -1 arguments. LineConversion.ExtractArrayBounds has to strip the array suffix into typeSuffix the way extractTypeSuffix did.

Some conditions also depend on equivalence. isSharedConstructor is replaced by cGeneral2.LineIsShared, but the result is still ANDed with isConstructor, so checking for Shared alone should be enough. LineContainsDefault decides whether a property becomes this[...], so a stray "Default" elsewhere in the line must not turn an ordinary parameterized property into an indexer. The clone path copies parameterAdditions and extraOverloadAdditions with CollectionExtensions.Copy, and it has to give back a separate list, not the same reference. The explicit-implementation flag must have the same default as the old option. If it doesn't, every public interface member's output changes.

The type holder change spreads further. returnTypeInfo and getVariableType move to ConversionTarget, and so does the local parameterType inside the overload loop. That means parameter.getVariableType() on the parameter class has to return ConversionTarget already. That still needs a look before this compiles. The nullable check becomes the IsNullable property. Callers of this class's getVariableType need to accept ConversionTarget too. The temporary-name counter now lives in SharedHelpers. Resetting it for each overload has to keep names like the first temporary reusable in every overload body, and it must not collide with names the shared counter hands out somewhere else in the same member.

Tests should pin the output before and after on representative VB input. That means a function with an array return and a type character, and a tuple return. It means a Default parameterized property becoming an indexer, and a non-default one being marked for splitting. It means a CType Widening operator, a Shared constructor and a module constructor, which should get no access modifier. It means optional ByRef parameters producing temporary locals across several overloads, Nothing defaults on non-nullable types taking the type's default value, and a public interface implementation under both option settings. The C# should come out identical.